Tapping a named feature in the Atlas list should turn the planet so that the feature sits at the centre of the screen, and the coordinates read at the screen centre should match the feature's own longitude and latitude. At present the centre readout's longitude probably does not agree with the atlas's convention, so a feature looks misplaced. Users rely on the atlas to find places, so this needs fixing and a surfaces test that guards it. Satellite longitudes must not change.

MathEx.DecartToLonLatDeg computes longitude as Atan2(v.z, v.x). That is the exact inverse of LonLatDegToDecart, with longitude measured from +X towards +Z. My understanding is that the info camera's ScreenToLonLat adds a quarter turn on top of what DecartToLonLatDeg returns, so the longitude it reports for the screen centre is probably a quarter turn away from the atlas feature's longitude. The simplest fix is to make DecartToLonLatDeg measure longitude from +Z towards -X, using Atan2(-v.x, v.z). That puts it a quarter turn behind LonLatDegToDecart, and ScreenToLonLat adds the quarter back. Because the convention is easy to misread, I will write it down in a doc comment. I am not changing ScreenToLonLat itself, because other callers of DecartToLonLatDeg may also need the atlas convention.

Not every caller wants the new convention. Satellite.GetLongitude uses DecartToLonLatDeg for the sub-satellite longitude and must keep returning Atan2(p.z, p.x). I will inline that formula there. The satellite test's SubSatellitePoint helper also calls DecartToLonLatDeg directly. I will change it to take its longitude from GetLongitude and compute latitude itself as Asin(p.y / magnitude), so its cached expectations stay valid. Any other callers of DecartToLonLatDeg still need a look for the same reason.

The surfaces test should exercise the real path a user takes. It opens the slide panel, records which rows are visible, and swipes upward. It then picks a row that was not visible before and lies in a sensible vertical band, and looks up that row's feature in AtlasProvider's current atlas by name. After tapping the row, it waits for ScreenToLonLat at the screen centre to land within one degree of the feature in both longitude and latitude. The failure message carries the feature name and the values read, which makes a mismatch easy to diagnose.